The start tests share the process-wide messenger, and the view models each test creates stay registered after the test ends. Now that the main window view model starts an autosave countdown when it hears that data is unsaved, a stale one from an earlier test can react to a later test's messages. Each test should stay isolated.

StartAsync builds a CurrentUserService, a UsersDialogViewModel created inline, and a MainWindowViewModel. It then forces a garbage collection and sends ServerConnectionChanged. Dispose unregisters only the test class itself from Messenger.Default and deletes the temporary app data folder. The view models register themselves with the static messenger in their constructors, and nothing unregisters them. Whether an old one still hears messages depends on whether the collector has taken it yet. The main view model now registers for CheckUnsaved and may start a Timer whose callback refers back to it. A running countdown can therefore keep it reachable, so the forced collection is no guarantee, and a later test's message could start a countdown or a save on an earlier test's service.

I will keep every view model that StartAsync creates in a list on the test instance. To do that, I move the users dialog into its own local. Dispose will then unregister each one explicitly, which is deterministic and does not depend on the collector. A test should check that, once a fixture is disposed, a message sent in the next test reaches only that test's view models.